The HTML formatter's `ToHtml` keeps the generated output in a variable called `docType`. The name is wrong: the variable holds a style block plus a table, not a doctype declaration. It misleads anyone reading or extending the formatter. Rename it to reflect what it holds, with no change in behaviour.

`ToHtml` starts a string with an inline `<style>` block of table CSS classes. It appends the result of `ToHtmlTable`, passing the item type and the class names "tableStyle", "headerStyle", "rowStyle" and "alternate". It then encodes the whole string as UTF-8, writes it to the stream and flushes. The variable holding this is named `docType`, yet it never contains a `<!DOCTYPE>` declaration. The name suggests something the output doesn't do, and a later maintainer might expect a doctype prefix to be there.

I only want a rename to `html`, covering the declaration, the append and the `GetBytes` call. I'm not adding a real doctype, because that would change the bytes written to clients. The variable is local to the method, so nothing outside it is affected. Behaviour and output stay identical, so any existing test on the produced bytes should pass unchanged. No new test is needed beyond confirming that the output stays byte-for-byte the same.